The limit-check factories in this translation memory code use explicit nullable error-code casts inside their conditional expressions. These casts are now redundant noise and get flagged as unnecessary casts. The lambdas should read cleanly, without the casts, and behaviour must stay exactly the same: the passed code when over the limit, otherwise null.

Three returned lambdas, for the fields limit, the picklist values limit and the segment length limit, each end in a conditional of the form "over limit ? code : (ErrorCode?)null". The cast exists only so that both branches of the conditional share a nullable type. Each lambda is converted to a delegate whose return type is probably ErrorCode?, so the compiler can target-type the conditional from that return type and drop the cast. If code is already ErrorCode?, the cast was never needed. If it is a plain ErrorCode, this relies on target-typed conditionals, so I still need to check that the project's language version supports them. That setting may be part of what changes elsewhere.

I am not touching the surrounding logic. The limit is still captured once at construction. The picklist factory still calls IsOverPicklistValuesLimit directly instead of the delegate it is given. The early return of a lambda that always yields null stays as it is. A test should confirm that each factory returns the supplied code when the limit is exceeded and null otherwise, which guards against any change in the inferred type.